The service classes in NFeGarlerex.Servicos each name their local NFe_Util_2G.Util instance differently: _nfe in some, Util in another (which hides the type name), UtilACBr in yet another. This makes the services harder to read and compare, and a local shaped like a field or named like the type invites confusion. One consistent, plain local name across all services is wanted.

In this service method the local Util object is called _nfe. It first calls PegaNomeCertificado when vParams.NomeCertificado is empty and bails out when cStat exceeds 5402. It then calls EnviaCancPedProrrog with the full vParams argument list. The underscore prefix reads like a private field even though it is a method local, and in sibling services the same object is Util (shadowing the type) or UtilACBr. Nothing is broken. The issue is readability and consistency, because these services all follow the same get-certificate-then-call pattern and should look alike.

I'm choosing the lowercase name util because it matches the type without colliding with it, and it reads naturally in every call. A shared field or helper that builds the Util is a possibility the repeated code suggests, but that would change object lifetimes, and this is meant as a rename only. Here that means the declaration plus the two call sites, with arguments, ref parameters and the 5402 check left as they are. The other service files get the same rename, and any remaining references to the old name need a look. No behaviour changes, so no new test is needed. A clean build and the existing tests are enough.